The company details dialog shows a member company's information, but its inbound (DNIS) numbers cannot be seen or edited there. These are the dialed numbers used to work out which company an incoming call belongs to. Staff need to see a company's current inbound numbers in this dialog, add a new one, and remove a selected one. Each action should report clearly when input is missing or when the database rejects the operation.

Right now the dialog's constructor runs InitializeComponent and then putCompanyInfo, so only the company's own fields are loaded. The company layer already exposes GetInbountTel, RegisterInbountTel and DeleteInbountTel keyed on companySeeker.co_id. The spelling of "Inbount" is unclear, but I keep the names as they are. I plan to call them from here rather than add another data path. On open, I load the list into the runningTelList field and bind it as lbInboundTel.ItemsSource. Add and delete then change that same collection in place, with no reload from the database. That only works if runningTelList is an observable collection, which I need to confirm. Otherwise the list box won't pick up the changes.

For add, I trim tbInboundTel and refuse empty input with a ShowInfoDialog. I call RegisterInbountTel with 0 as the first argument, which I take to mean "new record". On success, indicated by sql_result, I append the returned item and clear the text box. On failure I show sql_msg, and I fall back to a fixed message when the result is null. Delete needs a selected InboundTelItem and passes its nid. The same success and failure handling applies, and the item is removed locally only when the database call succeeds.

The XAML needs the list box, the text box and the two buttons wired to these handlers. Tests should cover these cases: empty or whitespace input makes no database call; a failed register or delete leaves the list as it was and shows the server message; a null result shows the fallback text; and the list shown after reopening the dialog matches what is stored.